The seismic bearing pressures for the LRFD S1a, S1b and Service cases come out wrong. They are computed using eccentricities from the static overall factor-of-safety results, not the seismic ones. Seismic bearing checks must use the seismic eccentricities, or the reported bearing values are misleading.

In this block I compute sBearingLRFD_S1a, sBearingLRFD_S1b and sBearingLRFD_Service. Each one divides the seismic vertical sum (GlobalVar.Results.SumVs1LRFD_*) by an effective base width. That width is BottomBack.X minus twice the eccentricity, plus lpthick. The eccentricity is pulled from _structure.OFoS. The structure also carries seisOFoS, which probably holds the eccentricities from the seismic load case. So the seismic vertical loads are being paired with static eccentricities, and the effective width is inconsistent with the load it divides.

The fix is to read EccLRFD_S1a, EccLRFD_S1b and EccLRFD_Service from seisOFoS instead, and leave the formula itself alone. I should check that seisOFoS is populated before this block runs. If it isn't, the eccentricities could be defaulted or stale. A test should set distinct static and seismic eccentricities and assert that the three bearing values follow the seismic ones.